Login requests cannot carry the server type correctly. The serializer for `CN_LOGIN_REQ` still maps its `eServerType` field using the old `Def.EServerType` member names (`SERVER_CENTER`, `SERVER_TRADE` and so on). Those names no longer match the enum's current members. As a result, the serializer either fails to build or sends and receives the wrong server type.

The mapping should use the enum's current members. Each wire number from 0 to 12 must keep meaning the same slot, so clients and servers that already exchange these numbers still agree on them.

Right now the `CN_LOGIN_REQ` writer emits field 1 as a varint through an explicit switch over `Def.EServerType`. `SERVER_CENTER` becomes 0, `SERVER_TRADE` becomes 1, and so on through `SERVER_GVG` as 12. The reader mirrors this. It starts `value2` at `SERVER_CENTER`, reads an int32, and maps 0 through 12 back to the same names. It calls `reader.ThrowEnumException` for anything it does not recognise, then assigns the result to `obj.eServerType`.

The enum these switches reference has moved to a different member set. It now has `ST_NONE`, `ST_LOGIN`, `ST_BATTLE`, `ST_PATCH`, `ST_BATTLE_SERVER`, `ST_CENTER`, `ST_GACHA`, `ST_GAME_TOOL`, `ST_HENIR`, `ST_REDIS`, `ST_REDIS_CLUSTER`, `ST_FRIEND_GAMEEDIT` and `ST_HENIR_WORLD_RAID`. The old names in this serializer no longer line up with it, so this file's switch labels have to follow the new members. The sibling serializers for `CN_RELAY_REQ` and the other messages that carry `eServerType` need the same alignment. That includes the one that writes the value through an if/else chain, so every message encodes the field the same way.

I'm keeping the wire numbers exactly where they are and pairing names to numbers by position. `ST_NONE` takes 0, `ST_LOGIN` takes 1, and so on up to `ST_HENIR_WORLD_RAID` at 12. The wire contract is the integer, not the name, and keeping 0 to 12 fixed means peers that already exchange these numbers keep agreeing. Casting the enum straight to and from int would be shorter. But this file consistently uses explicit switches that reject values it doesn't know, and I'd rather keep that strictness than silently accept out-of-range numbers. I still need to check that the enum's declared numeric values match this 0-to-12 order. If they don't, the switch is the only thing holding the mapping together and has to be right name by name.

The reader's starting value is only assigned inside the field 1 case, so it does not apply when field 1 is absent from the message. It currently defaults to `SERVER_CENTER`, the old name paired with 0. I'm changing it to `ST_NONE` so it still corresponds to wire value 0. On the reading side, values outside 0 to 12 still go to `ThrowEnumException`, which I'm leaving alone. The writer's `default` branch isn't part of what I'm editing. It probably throws for an unmapped member, and I should confirm that before relying on it.

Beyond the serializer files, I want to search for any remaining uses of the old names in code that builds or inspects these requests. The nearby shop serializer also maps `EShopCategoryType` by position to new members like `DAILY`, `INSTANT` and `SUPPORT`. That probably comes from the same enum update and is being handled alongside this one.

A test should round-trip every member from `ST_NONE` through `ST_HENIR_WORLD_RAID` through `CN_LOGIN_REQ` and assert both the decoded value and the raw varint written for field 1, so each wire number 0 to 12 is pinned to its intended name. It should decode a message with field 1 missing and expect `ST_NONE`. It should also feed in a raw 13 and expect the enum exception. Similar round-trips for `CN_RELAY_REQ` and the other messages would show that all of them agree on the numbering.